The game should stop sending its daily push reminders once the player has completed the card collection book, including the notifications it would otherwise schedule on quit. Players who have already finished the book are being nagged for no reason.

The collection test plays through the book with complete save data: it switches tabs, swipes pages, and checks the seal image and card ranges. Elsewhere, the main menu tests show the game scheduling four daily reminders at boot through the phone's notification service. Those reminders are cancelled only when the push switch is turned off. Nothing seems to suppress them for a player whose book is already full. That reminder logic probably lives in the notification scheduling code and has to check for completion there as well as at quit time.

In this file I only need to pin the behaviour. The test already runs the player script against complete data, so asserting that "[phone] notification scheduled" never appears anywhere in its log covers both the boot and quit paths at once. The gacha test adds the matching assertion for the moment the final draw completes the book, so both ways into completion are covered.